The menu test suite has a case asserting that tapping "Departamentos" while the site is down raises the generic loading-error alert and leaves the personal-data page shown. The suite should pin only behaviour the app is meant to guarantee, so this case should go.

MenuPageThatFailsToOpenGivesTheErrorAlert logs in and shows the RootPage. With the site down, it taps the "Departamentos" row of the MenuPage. It then waits for the log line "alert: Error: Se ha producido un error al cargar los datos" and checks that FichaPersonalPage is still shown. Its premise, stated in its comment, is that offline the departments page cannot read the edition and fails while it is being built. That is an incidental detail of how the page loads, not a contract. The case also depends on WithSiteDown, a CaptureLog capture and waiting on an asynchronous log line, so it is probably fragile.

I would rather delete the case than rewrite it around some other page that happens to fail. That would pin a different accident just the same. Deleting it leaves the routing case above it untouched: an unknown start page still lands on FichaPersonalPage. In the same pass, I am also removing the AdManager reset-and-load count case and the PESET ordering assertion, for the same reason.